The Utilities menu on the main form has five entries that currently do nothing when clicked: the visual construction dictionary, the regulations search, urban-planning information, cadastral information and the valuation sheet. Each should open its target with the system's default handler. The two documents are PDFs kept in the application's documentacion folder, and the other three are web pages. If something can't be opened, for example because the PDF is missing or no handler is installed, the user should get the usual localized warning naming the path or address that failed, rather than an error or nothing at all.

The main form already handles menu items that open an external target. The nearby maps entry passes an address to System.Diagnostics.Process.Start inside a Try. On failure it calls Idiomas.IdiomasUtilidades.mostrar_mensaxe with the "editor_web" key, the current language from idiomaToInt, an exclamation style and the address. The five new Utilities items have no Click handlers yet, so clicking them does nothing. I'll add one handler per item in the same region, each with a Handles clause on its menu item, and copy that pattern.

I'm keeping one handler per item, each following the same Try/Catch shape, rather than a shared helper that takes a target and a message key. The form already handles targets this way, and five short handlers are easy to read and match the existing code. The choice of message key follows the target. The three web pages use "editor_web" with the bare address. The two PDFs use "editor_doc", which I'd expect to mean "no program to open this document". The PDFs are opened through a relative path, .\documentacion\, because that's how the documentation is laid out next to the program. In the warning, though, I build the full path from System.IO.Directory.GetCurrentDirectory plus the folder and file name, so the user sees exactly where the program looked. That matters because the relative path depends on the working directory, and a launch from somewhere else is the likeliest reason the file isn't found. Whether "editor_doc" already exists in the language tables still needs a check. If it's missing, the catch block would fail on a second error.

Edge cases: the menu items themselves, with these exact names, must exist in the designer part of the form, or the Handles clauses won't compile. That needs checking. File names contain spaces. Process.Start takes the whole string as one file name, so that should be fine, but the test will confirm it.

The test should force the failure path so nothing real is launched. Pointing PATH at an empty temporary directory should leave the shell with no handler. Then I drive each item through the test harness's Menu_modal, catch each Idiomas.Form_mensaxe, record its label text and close it. The test should check that exactly five messages appear, one per item and in menu order. The first and last should end with their \documentacion\ PDF path. The middle three should end with their example web address. PATH must be restored in a Finally block.